The rating panel's star handler takes an opaque parameter `k` and stores it as `k * 1`. The comment on the store-page threshold also talks about "k". Rename the parameter so the code and comment clearly speak of a star count, with no change in behaviour.

`Button_Stars(int k)` turns on ButtonOK, sets `Animation_Stars_Index` to `k * 1` and hides `buttonSkip`. Multiplying by one does nothing, so the value passed in is simply the chosen star count. Later, when the rating is submitted, `Animation_Stars_Index >= 4` decides whether the market URL opens. The comment there says "ratings where k is 4 or more", which refers to a name that only exists in another method. I'll rename the parameter to `stars`, assign it directly and reword the comment to say "4 stars or more". The threshold stays exactly as it is.

Button_Stars is public and probably wired to UI buttons through serialized OnClick events. Those bind by method name and argument value, not parameter name, so the rename should be safe, though it is worth checking the bindings. This goes with similar clarity renames elsewhere, such as `Enabled_Black`'s `speed`. A test should confirm that the stored index equals the button value and that only 4 or more opens the store.